The CMS-FCE main form no longer builds against the current project model, so none of its menu jobs can be run or tested. It hands its project to dialogs and reports that expect a CMS-FCE project, compares against project types that no longer exist, and uses a mapping form name that does not resolve to the SMT form it means. Its load and close handling may also be hooked up more than once. The form should compile and open the same dialogs as before, so that a test suite can drive each job through its menu.

The main form keeps its project in `m_project`. It passes that field straight to `ProjectRetrievalForm`, `CreateNewMergeEstimateForm`, `CreateNewMergeProjectForm`, `CMSFCEDeleteProjectForm`, `RetrieveSourcePropertiesForm`, `FormPropertiesForm` and `MultiPagesExcelReport`. It also reads `m_project.ProjectDS` for `SelectNewOldMappingForm`. Those constructors take a `CMSFCEProject`, and `FormPropertiesForm` now states that type outright. The field is probably declared as a more general project type, which is why these calls stop compiling. The title code near the bottom already says the constructor always sets a `CMSFCEProject` and reads it with `as`. So the runtime object is right, and only the static type is wrong.

I could change the field's declared type. But it is probably declared that way because a shared base or other code relies on it, and I don't want to reach into that from here. Casting at each call site keeps the change inside this form and matches the assumption the file already documents. For the mapping dialog I cast first and then take `ProjectDS`, since that property belongs to the CMS-FCE project.

`ProjectType.RetrieveSource` and `ProjectType.RetrieveTarget` are referenced in the title code, but the enum now has a single `Retrieve` member. The retrieve test expects the stored type string "Retrieve", which fits. I point both comparisons at `Retrieve` so the file compiles. That leaves one real gap: once both checks test the same value, the second one can never match. A retrieve-target project would then get "Estimate Retrieve" as its title instead of "Merge Retrieve". Telling source from target needs some other field of the project, and I am flagging that for follow-up rather than treating it as settled.

The name `NewOldMappingForm` probably resolves to more than one type, or to the wrong one, now that both the CMS-FCE and SMT UI namespaces are in play. The form this screen needs is the SMT one. A `using` alias to `Galdevia.ProVision.SMT.UI.NewOldMappingForm` removes the ambiguity without fully qualifying every use. I should still check where else in the assembly that short name is used.

The event-wiring method subscribes `Closed` and `Load` to `CMSFCEMainForm_Closed` and `CMSFCEMainForm_Load` at its end. If the designer code already subscribes them, which is likely and needs confirming, each handler runs twice. Load-time setup would repeat, and close-time saving or cleanup would too. I will drop them from this method and keep a single subscription. The menu handler lines above stay as they are.

The new tests drive the form through its menus, so they should pin down these points. File > New > Retrieve Source builds a project whose type reads "Retrieve", with its config path and source templates in place, and the current step is "Verify the CMS". Retrieve Target refuses a CMS that is not of the latest version and shows the expected message. A merge project records the core CMS and the ACDs that were chosen. The form-properties and delete dialogs open with the cast project and do not throw. A check that the load handler's effects happen only once would also confirm the wiring fix.